The JalsaTro tray icon is unreliable. It is created on a thread-pool thread that has no Windows message loop, so it may fail to appear or respond. The icon should be created on the main thread, which then keeps a message loop running until the user task handler finishes and exits the app.

Right now everything runs inside an awaited Task.Run: fetching BadgeCount through handleCommunication.GetDataAsync, calling processIcon.DisplayIcon, and then awaiting userTaskHandler.StartAsync before Application.Exit. DisplayIcon therefore runs on a pool thread, and the icon's window is created on the thread that first shows it. No message loop runs on that pool thread, so clicks and menu messages probably never get pumped. Nothing here calls Application.Run, so Application.Exit has no loop on Main's thread to end.

My plan is to move the badge fetch and DisplayIcon onto Main's own thread. I block on the fetch with Task.Run(...).GetAwaiter().GetResult(), which avoids capturing a synchronization context and deadlocking. Only StartAsync goes to the background, and it still calls Application.Exit when done. Main then calls Application.Run() to pump messages. After that I observe the work task, so a failure in StartAsync surfaces instead of being lost. A test should check that the icon is shown on the main thread and that the process exits once StartAsync completes.